The XML doc summaries in the data repositories open with internal tracking codes such as "PLU-04", "PLU-01" and "HH-01". These prefixes mean nothing to someone reading the code or the IntelliSense tooltips, and they go stale as planning references change. The summaries should describe what each member does in plain words, with no ticket-style codes. Nothing else in the wording or the behaviour should change.

In PriceRuleRepository, three summaries start with "PLU-04": the class summary, the one on ActiveFor, and the one on AppliedSummary. They read "PLU-04 kural adaylari…", "PLU-04 — o anki magaza baglami…" and "PLU-04 — Z raporu kampanya dokumu…". The code only tags where an item came from in planning, and the text after it already says what the member does. I drop the code and, where there is one, the em dash after it, then capitalise the next word so each sentence still reads cleanly. For example, "o anki" becomes "O anki" and "Z raporu" loses only its prefix. The rest of each summary stays word for word, including the notes on scope filtering and archive/return exclusion. No code changes.

I am not rewording the summaries or translating them into another language. That would widen the change and make it harder to review. PriceListRepository gets the same treatment for its PLU-01 and HH-01 prefixes, and other files carrying such codes probably need a look too. There is nothing here for a test to check. A successful build, with doc-comment XML that is still valid, is enough.